The step definitions disagree on what their object-type properties default to: Transporter, Object, Permanent, Token, Entity, Exclusive and others. Every step should default consistently to the associated object, and legacy models should load with the parent object, so behaviour is predictable.

In this step, the dropoff transporter-type property defaults to PickupDropoffTransporterType.Transporter. Inside LoadOldDefaultValuesForLoadFrom, before the base call, models saved before library version 72 get their TransporterTypeProperty expression set to ResourceType.NotDefined. The other step definitions use various enum members, several of them shared, so the same concept has many names. I will point the new default at AssociatedObject and the legacy load value at ResourceType.ParentObject. This matches the companion step files, which move their defaults to AssociatedObject and their legacy values to ParentObject or AssociatedObject. The enum members themselves probably change elsewhere, and that still needs a look.

The legacy branch must keep running ahead of base.LoadOldDefaultValuesForLoadFrom. Its comment still says NotDefined and should be checked. A test should pin two things: a fresh step shows AssociatedObject as its default, and a model saved before version 72 loads with ParentObject.